The screen dump and the safe-to-cross check each gather the cars on a road with their own copy of the same lookup. The check takes every obstacle in the scene and filters by road span later, while the dump filters inline. I want one shared way to get "the cars on this road, parked ones included" so both callers agree on which cars belong to a road.

Show currently finds the cars on the first road inline. It takes every Collider tagged "Obstacle", keeps those whose z lies strictly between the road's start and start plus road.length, narrows them to |x| < 4, and prints their x. The crossing check in Play.Clear repeats the lookup differently. It grabs every obstacle in the scene, snapshots positions, waits, and only then skips cars outside the road's z range, together with those that did not move. Two filters that should mean the same thing are probably going to drift. I'll pull the road-span part into a public static method on Host that takes a Road and returns Transforms.

I'm keeping the |x| < 4 narrowing out of the shared helper on purpose. Clear needs every car on the road, parked or moving, before it measures velocity, while Show only reports the ones near the path. So Show applies that filter itself, and the helper's summary says parked cars are included. Once Clear uses the helper, its own z bounds check becomes redundant and only the v == 0 skip remains. There are two subtle differences, one being that the helper's bounds are strict where the old check kept cars exactly at either end. The helper tests z at collection time, while the old check tested after the 0.01 wait, so a car drifting across the road's edge in that window is now judged by its earlier position. A test should pin that Show's "Cars:" line is unchanged, and that Clear considers the same cars as before.